The resident tests lack coverage for a player tapping directly on a walking resident to open its character card. Nothing checks that a press-and-release on a resident opens the actor panel showing that resident's name. The existing helper that opens the immigrant panel by tapping the recruit building is also flaky. When a resident happens to walk in front of the building, the tap hits the resident first, and the helper fails its assertion. Both the missing coverage and the flaky helper need fixing.

OpenImmigrants currently taps the map one tile below the recruit building's iso position. It waits two frames and asserts that ImmigrantPanel is open. Residents wander around town, and taps resolve to actors before buildings. So if a resident stands on that spot, ActorPanel opens instead and the assert fails intermittently. I don't want to move the tap target, because any tile near the building can be crossed by a resident. Instead, while ActorPanel is open, I close it and wait about 30 frames so the resident moves on. Then I tap again. I cap this at 10 attempts so a stuck resident can't hang the test. If the cap is reached, the existing ImmigrantPanel assert still fails and reports the problem clearly.

The new test, ATapOnAResidentOpensItsCard, pins down the resident-tap behaviour. It goes to town, recruits an actor, and lets it walk for 60 frames. It then projects the actor's position through the map camera to screen space, lifted slightly by 0.2 on y so the point lands on the body rather than the feet. The test sets the mouse position there and holds the button down for one frame, then releases. This checks the "open on release" path rather than only a tap helper. The projected point is taken just before the press, and the actor is moving. Probably one frame is short enough that the point stays on the actor, but this is the fragile spot if the test flakes.

After two frames, I assert that ActorPanel is open and that ActorNameText matches actor.Name. The name check confirms the card belongs to the tapped resident and not some other actor.